The elbeRen.FX.BlackScholes namespace is going away as pricing types are consolidated, and this file still imports it. The build needs to succeed without it. The command-parameter helper should also accept any ADO.NET command, not only SQLite commands.

Other files across OptionPricing are dropping their import of elbeRen.FX.BlackScholes. Calls that went through Barrier.European or FiniteDifference prefixes are being retargeted to elbeRen or to unqualified names. So the namespace is probably disappearing, and a stale using directive here would fail to compile. Nothing in this file seems to need it, so I remove the import rather than aliasing anything. I still need to check that no type in this file resolved only through that namespace.

GetCommandParameters is constrained to SQLiteCommand and returns SQLiteParameterCollection. I widen it to DbCommand and DbParameterCollection. SQLiteCommand derives from DbCommand, so existing callers still bind. However, any caller that uses SQLite-specific members on the returned collection will break, and I have to check each one. The key/salt gating in the body stays as it is. A test should call the helper with a real SQLiteCommand and confirm that the same Parameters collection comes back, and that null is still returned on the other path.